In the replication scheduler, the recurring job name for a catalog's schedule (Replication_{CatalogName}_Sch_{index}) is built with the same interpolated string in two separate places. One place checks the existing recurring id and the other registers the job. If the two ever drift apart, a schedule would be checked under one name and registered under another, and stale jobs would be left behind. The name should be defined once so every use builds it identically, with no change to the names produced.

Inside the schedule loop I build the background job id in two places with the same long interpolation. The first is when currentCronExecutionCount is above zero, so that later schedules are checked against their own recurring id. The second is just before RegisterBackgroundJob for recurring schedules. Both use MaintenanceTaskType.Replication, metadata.CatalogName and the running count. Nothing links the two copies except that they happen to match. An edit to one copy, such as a different separator or a different key, would quietly split the removal and the registration. The start-timer scheduler has the same duplication, and I'm fixing it in the same way there, including its GetData display path.

I'm moving the format into a private static helper that takes the Job and the index. Both sites then call it with currentCronExecutionCount. I prefer a helper that takes the metadata over an inline local or a format constant, because it keeps the catalog lookup in one place and sits next to the comment that documents the naming. The output must stay byte-for-byte the same, since already-registered recurring jobs are addressed by these names. The index caveat still applies: the count advances for every enabled schedule, so ids stay stable only while the schedule order does. A test should check that a catalog "Sales" at index 0 gives "Replication_Sales_Sch_0", and that the check path and the register path produce equal ids for the same index.